The large-map screenshot in the UI showcase only shows the map opened with M, so it never shows adding a pin. The screenshot should show a pin being placed with a double click, named "Mine" and saved. That lets the pin naming dialog be seen in use.

Right now the showcase script presses M, steps once, and captures the large map under the caption "Large map (M)". Then it presses M again to close it. Nothing in the picture shows the new pin-naming flow that the map now supports. I want the capture to show a real pin. So before showing the map, I move the mouse to a point offset from the centre of world.Map.m_mapImageLarge, found through Engine.ScreenRect, and press and release the left button twice, stepping after each press. That is how the game opens its name input. Then I type "Mine", click the text "Save", and step so the pin label is drawn.

I could call ShowPinNameInput directly, the way the new WindowTests case does. But a showcase should use the real input path, and the caption should say so. The offset from the centre is there because the point under the centre probably holds the player marker or another pin.